When GLAB sends a create event for a Laboratory analysis or a profile, the service made from it should keep the GLAB analysis id as its code. Today only External analyses are known to do this, and Laboratory analyses and profiles probably get a code of the admin panel's own. That breaks GLAB sync: a later update event for the same analysis may not find the service, so the rename never arrives, and a profile whose children carry other codes may not link to them. Every analysis type created from GLAB should keep its id as its code, and the tests should cover this.

Today `ServiceCreatedDistributedEventHandler` builds a create DTO from the event and calls `CoveragePlanServiceAppService.CreateServiceWithMainPriceListAndCoveragePlanAsync` with the DTO, the main price list id and the coverage plan id. That one call makes the service and its price-list and coverage-plan links inside the handler's unit of work. A failed result is only logged. The tests in `GlabAnalysisTests` publish `GlabCreateAnalysisEto` with a payload whose `analysisType` is fixed to `Pricing.External` and whose `childAnalyses` is empty. The class summary gives the reason: those services are External, so they keep the GLAB id they are given as code. In other words, only External is expected to keep the id.

I think the cause is in the app service's normal path. For non-External types it probably generates a code, the way it does for a service someone creates by hand in the admin panel. For an analysis that already exists in GLAB that is wrong: the GLAB id is the identity that later events refer to, and the update handler probably looks the service up by that code. The app service already takes a migrator mode that maps an existing record and keeps its id as the code. Turning it on with `isMigrator: true` from the create handler says what is true here: this analysis is not new, it is being mapped from GLAB.

I could change the app service so that it always keeps an incoming code, or so that Laboratory types skip code generation. But that would change services created by hand in the admin panel, which still need generated codes. The handler is the one caller that knows the record comes from GLAB, so the choice belongs there. I will still need to check what else migrator mode changes besides the code, for example validation or defaults, so that External creates behave as before.

For the tests, the `Analysis` helper gets an `analysisType` that defaults to External and a `params` list of child ids. `isProfile` becomes true whenever there are children, so existing callers send the same payload as now. I will move the System Default price list and coverage plan setup out of the first test into a shared helper. I will also add a helper that publishes the create event and waits until `by-code?code={id}` succeeds, then returns the service.

The new test creates an External analysis, then a Laboratory one, then a Laboratory profile whose children are those two. Order matters here: each create waits until its service is found by code before the next event goes out, so both children exist when the profile arrives. This also shows that the Laboratory service is reachable by its GLAB id, because the helper only returns once that lookup succeeds. Then it publishes `GlabUpdateAnalysisEto` for the Laboratory id with a new unique name. It polls the service by its Guid until the name matches, because the event is handled asynchronously.

The test should pin down three things. The Laboratory service's `code` equals the analysis id as a string. The profile's `childServices` has exactly two entries, which shows the children were resolved by their GLAB codes. The update reaches the same service, so its name becomes the renamed value. Unique names and random ids keep it apart from other tests in the shared collection.